Several methods in BallsScript use parameter and local names that say nothing about what they hold: `vect` in `handleBallDrop`, `targetPos` in `StartPacmanAnimation` (which is a GameObject, not a position), `r` in `startExplosionPacmanAnim`, and `max` in the aspiration shrink step (which is not a maximum). This makes the drag/drop, Pacman and aspiration logic harder to follow and easy to misread. The names should say what each value is, and the ball's behaviour should stay exactly the same.

The behaviour is fine. The names get in the way. `handleBallDrop(Vector3 vect)` clears `isDrag` and, when `m_simpleMovementFromPlaying` is set, snaps the ball to `vect` before calling `onBallDropAction`. So `vect` is the drop position. `StartPacmanAnimation(GameObject targetPos)` reads both the target's transform position and its `BallsScript.m_id`. Calling it `targetPos` suggests a Vector3 when it is actually the target object. In the aspiration update, `max` is the pearl sprite's current scale minus `m_localScalePearlNormal*speedScale`. That is a shrunk scale, and it is only applied while its x stays at or above 20.0f, so "max" reads backwards. I'll use `dropPosition`, `target` and `shrunkScale`.

For `startExplosionPacmanAnim(float r)`, I'm renaming the parameter to `offset`. Before I do, I need to check whether the body uses `r` at all. Every use has to be renamed with it, or the file won't compile. "Offset" is my reading of the value's meaning, and I should confirm it against the callers. A pure rename is the right scope here. Restructuring the aspiration shrink check or the drop logic would mix real behaviour changes into what should be a readability cleanup.

Positional callers are unaffected, because C# parameter names are not part of how those calls bind. Named arguments are different. Any caller that writes `targetPos:`, `r:` or `vect:` would break, so I'll search the project for those. `handleBallDrop` is private, but it may be hooked up as a delegate, which is fine because delegates bind by signature. No test can observe a rename. The useful check is that the project compiles and that drag-drop, the Pacman eat and explode animations, and the pearl aspiration shrink to the 20.0f floor all behave as before.